When a document contains a self-closing element for one of the Ciba XML dictionary fields, such as an empty `<Tags/>`, deserialization goes wrong. The dictionary reader does not treat the element as empty. It carries on into whatever comes next, so the following sibling (for example `<Level>`) gets swallowed or misread. That data is lost or corrupted even though the dictionary had no entries. I want an empty dictionary element to produce an empty dictionary and leave the elements after it intact. This should hold for every dictionary flavour, since any of them can legitimately be empty.

Each of the `ReadXml` implementations in this file has the same shape. It calls `reader.Read()` once to step past the dictionary's start tag, then runs `while (true)` over child nodes, handling elements as entries until the loop ends. That works for `<Names>...</Names>`, because the first `Read` lands inside the element. For a self-closing `<Tags/>` there is no end tag: the first `Read` moves straight to the next sibling. The loop then starts consuming `<Level>` and beyond as if they were dictionary entries. It probably keeps going until it hits the parent's end element, so the parent never sees its remaining children.

My fix is to capture `reader.IsEmptyElement` before that first `Read` and make the loop condition `!isEmpty`. For an empty element, the single `Read` already positions the reader on the next sibling, which is exactly where `XmlSerializer` expects it, and the loop never runs. For non-empty elements, behaviour is unchanged. I could add an early `return` after the `Read` instead, but folding the check into the loop condition keeps every method's structure identical and the change small.

The fix has to go into all seven classes, because each duplicates the loop: `_Content`, `_ContentInt`, `_Item<TValue>`, `_Id_Item<TValue>`, `_ItemValue`, `_ItemValueInt` and `_Value`. I'll check whether any other `IXmlSerializable` readers elsewhere follow the same pattern.

For the test, I'll extend the existing `DictSample` with a `CibaXmlDictionary_Value tags` field mapped to `Tags`. I'll put `<Tags/>` between `Names` and `Level` in the sample XML. Then I'll assert that `tags` is empty while `counts`, `names` and `level` still hold their values. The `level` check is what pins down the fix, since that is the field the old loop would have eaten. The empty-collection check relies on the serializer creating the instance before calling `ReadXml`, which it probably does.